The nested `__c` class of `E_Buff_Passive_Dying` resolves its native method pointers from numeric tokens, but those tokens are written as unsigned literals. They probably don't match the parameter type that `IL2CPP.GetIl2CppMethodByToken` expects, so this static initializer likely stops the build. The same pattern appears in other effect and buff configs. I want this class to compile again and to resolve the same eleven methods, the constructor and the ten `_Build_b__0_N` bodies, with unchanged token values and the same pointer-to-token pairing. A wrong pairing would make a callback run a body that expects a different argument type.

The static constructor of the nested `__c` class fills eleven `NativeMethodInfoPtr_*` fields with calls to `IL2CPP.GetIl2CppMethodByToken`. Each call passes the class pointer from `Il2CppClassPointerStore<__c>` and a token literal. The tokens form one contiguous run: 100711709 for `.ctor`, then 100711710 through 100711719 for `_Build_b__0_0` through `_Build_b__0_9`. Every literal carries a `u` suffix, so C# types it as `uint`.

The problem is almost certainly that literal type. The token parameter of `GetIl2CppMethodByToken` is probably a signed integer, most likely `int`, and I still need to confirm this against the helper's declaration. C# has no implicit conversion from `uint` to `int`, so a `uint` argument fails to bind and the whole initializer fails to compile. The `E_Action_Sleep_6Hour` config shows the same suffix on its `__c` tokens and needs the same fix. That points to a sweep across generated wrappers rather than a one-off typo here.

I see two other ways to solve this.

- I could wrap each argument in a cast such as `(int)100711709u`. That only adds noise to eleven lines in this class, and more across many classes, while producing the same value.
- I could add a `uint` overload to the `IL2CPP` helper. That changes shared runtime-facing code to work around a literal style. It could also create overload ambiguity for other callers.

Dropping the suffix is the smallest fix. It leaves the numbers textually identical, which keeps them easy to compare with the native metadata. If the parameter turns out to be `long`, a plain `int` literal still converts implicitly, so the fix holds either way.

The main edge case is range. Every token here is around 100.7 million, well under `int.MaxValue` (2147483647), so reading it as signed changes neither its value nor its sign. I must not change any digit or reorder any assignment. The comment above the block says each pointer must stay paired with its token, because a mismatch would make a callback run a body that expects a different argument type. For example, `_Build_b__0_3` takes `AE_TestCurAttr_Float` and `_Build_b__0_8` takes `AE_TestCostResult`. Swapping their tokens would not be caught at compile time and would fail only at runtime.

Beyond this file, I should search the project for other `GetIl2CppMethodByToken(..., NNNu)` calls and normalize them all the same way, starting with the `E_Action_Sleep_6Hour` `__c` block. Other wrapper fixes are landing alongside this one. New `AE_AddCountDownTime` and `AE_CurePlantAnomaly` node wrappers are being added, and `AE_DelAgentStateFormatter` now derives from `Il2CppSystem.Object` instead of `MemoryPackFormatter<AE_DelAgentState>`. Those do not touch this class, but I should make sure the combined set builds together.

A test should pin down two things. First, the project compiles with these initializers in place. Second, each resolved pointer in `__c` is non-zero and refers to the expected method: the constructor for the first token and `<Build>b__0_N` for each later one. Asserting the names in order would catch any future drift in the token sequence or pairing.